The Wi-Fi client setup page on macOS has three related bugs. When some scanned networks have a blank SSID, choosing a network in the dropdown can select a different network than the one displayed. When the user has the password shown in plain text and clicks Next, the password the user typed is not what gets used. Re-selecting the previous network during a refresh also makes the security error reappear even if no error was being shown. The selected network, the password submitted and the error display should all match what the user sees.

Right now CmbBox_SelectionChanged treats cmbBox.SelectedIndex as a direct index into _vm.WirelessNetworksSource. The combo is filled the way LoadWirelessInfo does it, and that skips entries whose SSID is empty. Once a blank-SSID entry appears before the chosen one, combo positions and source positions are out of step. The user then gets a neighbouring network. I intend to translate the combo position back into a source index by walking WirelessNetworksSource, skipping empty SSIDs the same way, and counting until I get to the combo position. If the walk comes up empty it returns -1. With a non-null SelectedValue that ought not to happen, but it still needs a look because indexing with -1 would throw. The alternative is to keep a parallel index list built during loading. I prefer to avoid that, since it is one more piece of state that must be kept in sync, and recomputing on selection costs little.

In the Next handler the password always comes from pwdText, the secure field. With ShowPassword on, the user types into pwdVisibleText, and the secure field may be stale. I will read whichever field is currently visible. I will update the comment to match, and leave the SSID handling as it is.

During preselection the code sets _vm.DisplaySecurityError = ndx >= 0. That switches the error on whenever the previous SSID is still in the list, whether or not an error was ever raised. The intent is probably to keep an existing error only while its network is still present. So I will AND the existing flag with ndx >= 0. An error is cleared when its network disappears and is never switched on from nothing.

Tests should check three things. First, with a blank SSID in the middle of the source, picking each combo item selects the matching SSID, including the last one. Second, with ShowPassword on, the visible field's value arrives in ClientNetworkSecurityKey. Third, after a refresh that preselects the previous SSID, DisplaySecurityError stays false when it was false before, and is cleared when that SSID is gone.